The settings helper's numeric readers, ParseInt and ParseLong, are written out twice. Each one reads the setting, falls back to the default when the setting is missing, parses the text and checks it against the optional bounds. Only the parse function differs between them. The duplication makes it easy for the two to drift apart when one is edited. It also means any future numeric setting type would need a third copy. The public behaviour, signatures and error messages should stay exactly as they are.

Right now ParseInt and ParseLong both call GetValue with the name and isRequired flag. They return defaultValue when the value is null, call Parse with int.Parse or long.Parse, and then hand the result to ValidateRange. ValidateRange is already generic over a struct that is IComparable<T>. It throws ConfigurationErrorsException with the "greater than or equal" or "less than or equal" resource message when the parsed value falls below min or above max. So the only truly generic piece today is the range check. The surrounding read-default-parse sequence is copied in both methods.

I'll fold the whole sequence into one private generic method that takes the parse delegate as a Func<string, T> and returns T?. ValidateRange then goes away, because nothing else would call it. I'm choosing this over keeping ValidateRange and adding a separate reading helper, because the read, default, parse and check steps always travel together here. One method with the delegate is the smallest shape that removes the copies. The public methods become one-line forwards with unchanged signatures.

The edge cases to keep are that the default is returned without any range check, so a default outside the bounds is not rejected. A null min or max skips that side of the check, and the comparisons stay strict, so values equal to a bound pass. Parse keeps handling malformed text, whatever it does today. Tests should cover several cases for both int and long: a missing optional setting returns the default, a value equal to min or max is accepted, and one below or above throws with the right message. Whatever happens for a missing required setting should also stay the same.